The GLS shipments panel currently shows every row in GLS_Przesylki, whoever created it. Making pickup confirmations has the same problem: it gathers every sent, unconfirmed shipment in the table, including other users' shipments, and puts them all into one GLS pickup. Each operator should see only their own shipments in the grid. Confirming should affect only their own sent parcels, so that one person's pickup never picks up or marks another person's shipments.

ZasilGrida fills radGridView1 from GLS_Przesylki with no filter. It derives the Stan column from gls_id and gls_id_odbioru and orders by data_utworzenia and then id, both descending. ZrobPotwierdzenia selects every row where gls_id is set and gls_id_odbioru is null, wraps them all in a new GLS pickup, and writes back the pickup id and the parcel numbers. The table already carries id_usera and the control already has an id_usera value, but neither query uses it. That is the whole cause: the grid and the confirmation both work across all users.

The fix is to add id_usera = @p0 to both WHERE clauses and pass id_usera through the Sql helper's parameter, not concatenate it into the string. Ordering and the Stan logic stay as they are. Because the confirmation query now returns nothing when only other users have pending shipments, the existing "Brak nadanych przesyłek bez potwierdzenia." exception also covers that case. I should check NadajPonownie and the other queries in this class for the same missing filter, but I'm limiting this change to the listing and the confirmation.

For tests, the Przesylka helper needs an optional user parameter that defaults to 1 and is written into id_usera. The listing test adds a user-2 row and still expects only WZ 2 and WZ 1. The confirmation test gives a user-2 row a fake gls_id, so it looks sent and unconfirmed. After confirming, it checks directly in the database that this row's gls_id_odbioru is still NULL.